The node online-state enumeration now has one defined set of members. This download action still checks against an old member name for a disconnected node, so it no longer matches the enum. The precondition that refuses a download with "No Connection" must keep working against the current enum values.

The download action's precondition currently compares m_Node.OnlineState against QuaneVelEnumNodeOnlineState.Disconnected and NotConnectable. If either matches, it sets a QuaneVelExceptionUserMessage "Download not possible: No Connection" and finishes with DONEERROR. The enum now defines Undefined, Offline, Connecting, Connected, Online, Partial, Closing, NotConnectable, OnlineWithQuickScan and OnlineWithFullScan. There is no Disconnected among them, so Disconnected has to be mapped. Offline is the plain not-connected state, so it replaces Disconnected. NotConnectable keeps its name and stays as it is.

The same mapping goes into the disconnect action, the connect actions (ConnectPending becomes Connecting), the upload check (disconnected/unknown become Offline/Undefined) and the node-function classes (NotAvailable/ConnectionPossible become NotConnectable/Offline). That keeps every caller using the same meaning. I am not adding Undefined to this download check, because that would change behavior, not only rename. A test should check that Offline and NotConnectable nodes end in DONEERROR with the "No Connection" message, and that a Connected node gets past the check.